Heights sometimes show as 12 inches instead of carrying over. For example, a best height of 13.97 feet reads 13' 12" in the achievement description when it should read 13' 11". Inches should always fall between 0 and 11 so displayed heights look like real feet and inches.

The achievement description for ACHVDSC_UNTO_THE_LADDER builds the best height from fBestHeight. It takes the whole feet with an int cast, then multiplies the leftover fraction by 12 and passes it through Math.Round. A fraction above 11.5/12 rounds to 12, so 13.97 gives 13' 12". The existing comment even calls this acceptable. Carrying into the next foot would mean reworking the feet part too. Switching to Math.Floor keeps the inches between 0 and 11 with no further logic, and 12.5 still shows as 12' 6". I'll update the comment to say inches are rounded down.

The same Round pattern appears in the Level HUD and the Stats screen, and they should change the same way so every screen agrees. Tests should pin 13.97 to 13' 11" in each place, replacing the old 12.5 case, which can't tell Round from Floor.